When the full ranking list is shown and the player drags past the bottom to load more, a reply with no new entries leaves the list scrolled beyond the bottom load point. The list should settle back above that point so it doesn't stay stuck past the end.

Today the rank-list response handler only moves the camera when the list has entries. In that case it rebuilds the page and calls ResetTopCamera. An empty or null pvp_arena_rank_list skips all of that, so the draggable camera stays wherever the drag left it, and the handler only clears _isWaitList. If the drag went below the bottom trigger, the view is left sitting past it. That probably invites repeated bottom-load requests, or at least looks broken, since there is nothing more to show.

I'll add a check after the list-handling block closes. If _pvpArenaRankDraggableCamera's local y is below -5285.0f, the handler calls ResetBottomCamera. It does this before _isWaitList is cleared. Doing it outside the non-empty branch covers the empty and null replies, which is the case that matters. In the non-empty case the camera has already been moved by ResetTopCamera, so it will usually be above the threshold. I'll reword the comment about empty lists so it stays accurate. A test should pin down that an empty reply with the camera below -5285 moves it back, that a camera at or above -5285 is left alone, and that _isWaitList is still cleared.